In the bedroom drag script, the drag handler stores the dragged position and its clamped coordinates in variables with names that say nothing: `xx`, `a` and `b`. Anyone reading or tuning the clamp limits has to work out what each one holds. The names should say what they hold, with drag behaviour and the clamp bounds left exactly as they are.

Right now the drag code in `dragBedroom` turns the mouse position into world space with `Camera.main.ScreenToWorldPoint`, adds `offset`, and keeps the result in `xx`. It then clamps x and y into `a` and `b`. For the object named "poster" the bounds are 1.1f–3.07f on x and -0.15f–1.84f on y. For every other object they are -6.5f–6.5f and -3.43f–3.43f. The clamped values are written to the transform with z fixed at -0.01f. The code works, but the names hide the meaning. I'll rename `xx` to `targetPosition` and `a`/`b` to `targetX`/`targetY`. The sibling drag scripts `dragForPlayetrs` and `garageDrag` follow the same pattern, so I'm using the same names there to keep the three consistent.

This is a rename only. I'm not pulling the clamp into a shared helper or moving the magic numbers into fields, because that would widen the change and could disturb behaviour set up per scene. The variables are locals, with `xx` declared once before the branches and each branch declaring its own `a` and `b`, so no other code depends on the old names. To check it, drag the poster and another object to their edges and confirm they still stop at the same limits and still sit at z -0.01f. `lastPosAtG` should also still pick up the clamped position.